Several doc comments in this file, including the ones on g_apFileListManager and WriteSectionTable, run past the line width the rest of the codebase keeps to. Rewrap them to that width without changing their wording, so the comments read cleanly and match the other files.

The summary on g_apFileListManager and the one on WriteSectionTable have lines that spill past the width the other comments keep to. The first breaks after "a" with the parenthetical overrunning. The second pushes "Returns the" onto an overlong line and leaves "bytes written." dangling. Nothing about behaviour is wrong. This is purely a readability and consistency problem, and the same kind of overlong comment lines probably sit in other files too, such as the cache-check and global-container comments.

I only reflow the text, breaking at word boundaries so that each line stays within the limit. I keep every word, identifier and parenthetical exactly as it is, so the meaning and the cross-references (GetManager, ResetManager, MoveFileListManager, DestroyManagerHolder, WriteMetaItems) do not drift. I leave the declarations and method bodies alone. Because only comments change, no test can detect it. A build that still compiles and a check of the line lengths are enough.